The control data view models build their find and replace lists by asking the dependency injection factory for a fresh control data object per value and setting it. If a control data kind like the comb one resolves to a shared instance, every entry ends up with the last value. Each request needs its own independent item, and a test should lock this in.

The existing dependency injection tests check lifetimes for some registrations. For example, ICardLoader must resolve to SmartcardLoader and to the same instance on repeated calls. Nothing yet pins down how control data kinds such as IControlDataCombRw resolve. The find and replace lists (018 GetEditAbleItems) probably call GetInstance once per enum value and then set the instruction. A singleton registration there would quietly make all entries alias one object, so only the last value would survive.

I'll add a test that resolves IControlDataCombRw twice. It sets CombInstruction to Comb.Open on the first item and Comb.Top on the second, then asserts that each kept its own value. I check state rather than Assert.NotSame because state is what the view models actually rely on. It also fails if a shared instance leaks through in some other way. The test needs the PatternData.State namespace for the interface and enums. I still need to confirm the container registers this kind as transient. If it doesn't, that registration has to change too.